The tooltip window class that draws and measures super tips is very hard to read and maintain. It calls helpers and native wrappers through single-letter or otherwise unclear names: text formatting, tip image lookup, font lookup, device contexts, window positioning, layered window updates and paint structs. The overloads differ only by argument types. Reviewing or fixing the layout and shadow code means working out each call from its signature. I want the class to use descriptive names throughout, so its intent is obvious. Drawing, measuring and window behaviour must stay exactly as they are.

This class renders the super tip. It draws a header, body and footer, each with an optional image. It measures the tip in two ways, a full layout and a plain-text path. It also manages a layered, shadowed popup window through native calls. Almost every dependency is reached through an unclear name. The text formatter is `JNSA`, with overloads `a` and `b` that set alignment, line alignment and word wrap, read word wrap, measure text and draw text. The tip settings expose `a`, `b`, `c` and `d` for the body, header and footer images and a boolean check. `JNSL` holds overloads named `a` for very different native calls, plus `mg`, `mh`, `mi` and `mf`, and structs `u`, `v`, `w`, `x` and `e` whose fields are all `a` to `d`.

Nothing is broken at runtime. The cost is comprehension. The only way to tell `JNSL.a(IntPtr.Zero)` from `JNSL.a(hdc, 12)` or `JNSL.a(memoryDc, hbitmap)` is to match argument types against declarations. So I want every call site to say what it does. `GetDC`, `GetDeviceCaps`, `SelectObject`, `LoadCursor`, `SetWindowPos`, `BeginPaint` and `GetWindowRect` replace the `a` overloads. `ReleaseDC`, `ShowWindow`, `EndPaint` and `DeleteDC` replace the two-letter names. The formatter becomes `TextFormatter`, with `Alignment`, `LineAlignment` and `WordWrap` properties and `MeasureText` and `DrawText` methods. The settings get `GetImage`, `GetHeaderImage` and `GetFooterImage`.

I could add comments at each call, or local wrapper methods inside this class. Both leave the unclear names in the shared types and duplicate knowledge. Renaming at the declaration fixes every caller at once. Only references change here, so these names must exist on `JNSL`, the formatter and the settings types. Whether they already do still needs a look. If they don't, the declarations have to be renamed alongside or this class will not build.

Mapping each overload correctly is the main risk. The struct fields matter most because they are positional. For the blend struct, `a` is `BlendOp`, `b` is `BlendFlags`, `c` is `SourceConstantAlpha` and `d` is `AlphaFormat`. Swapping constant alpha with the flags would silently break fading. For the rect, `a` through `d` are `Left`, `Top`, `Right` and `Bottom`, which matches width as `c - a` and height as `d - b`. For the point and size structs, `a` and `b` become `x`/`y` and `cx`/`cy`. On the formatter, `a(StringAlignment)` sets horizontal alignment, `b(StringAlignment)` sets line alignment, `a(bool)` sets word wrap and `a()` reads it. The setters become property assignments, and the parameterless read in `PlainText` becomes a `WordWrap` read.

One name needs care. The boolean check on the settings gets a name about header and footer use. In `MeasureSuperTip`, a true result sends measuring down the plain-text path. In drawing, the check is negated alongside the word-wrap test. The chosen name reads oddly against those uses, so I'll confirm what the method actually returns before settling on it. The font getters get similar names, one with a spelling slip (`GetActuFooterFont`); they need to match their declarations exactly.

Behaviour should be identical. A test should pin down measured sizes for tips with and without header, footer, images and word wrap, with and without shadow. The check that reads device caps index 12 and requires at least 16 should still gate layered rendering. A shown, moved and closed layered tip should keep the same opacity, position and show/hide calls, using flags 529 and show commands 4 and 0. The cursor should still load resource 32512 when opening and on message 32.